The mod option item type carries a second set of members for an XML option model: control type, parent, name, tooltip, URL, default flags, value and so on. Choice items inherit all of it even though they only need an id, label and description. The option model should be trimmed back to what the current options flow uses, so the types stay small and clear.

Right now ModOptionItem holds two models in one class. Its Choices and Actions lists and ToggleValue serve the current option flow. Beside those sits a block commented as belonging to the XML model loaded by ModOptionsLoader.Load: ControlType, Parent, Name, EnabledId, EnabledByDefault, DefaultValue, Tooltip, Url, IsWarning, DependenciesText, Value with a CurrentValue alias, IsRestartRequired and DefaultSelected. ModOptionChoiceItem derives from ModOptionItem and also adds a Selected flag. That makes every choice an option item too, with its own Choices and Actions lists, which doesn't make sense for a choice.

I'm deleting that whole block. ModOptionChoiceItem becomes a plain class with Id, Label and Description, and its Selected property goes. I could instead keep the fields and only cut the inheritance, but the block exists only to serve the XML loader, and keeping it would leave the two models tangled. The loader and anything that reads these members, probably through bindings that refer to them by name, still needs a look. That code has to change alongside or be removed. After the change, a build should pin down that no callers remain, and a test should check that choices still load with their id, label and description.